After sign-in the client never learns which activities the server is running. The activity list stays empty unless something fills it by hand. Wares the login reply carries are not put into the bag either, so counts such as those needed for a goods exchange are wrong until some later update. As a result, activity red dots can linger for activity types the server runs none of. Signing in should bring the server's activities and bag wares into the client, and the shop tests should check that flow end to end instead of faking its results.

Today the shop tests build the client's view of activities themselves. The red-dot test pushes a recharge activity with ID 100 into `ActivityInfo.Activities` and clears it in a `finally` block. The exchange test calls `exchange.UpdateItem` with a hand-made goods-exchange item, registers a transfer on the test server, and sets bag counts directly with `BagCache.SetBagWareNum`. These tests pass only because they inject state that the real client never receives from the server. That hides the gap rather than exercising it.

The cause is on the client side. `ActivityInfo.Init` listens only for the goods-exchange reply, so nothing asks for or handles the activity list. The login handler copies money from the login reply but ignores the ware list. My plan is to hook the existing "AfterLogin" broadcast. On a successful login, `ActivityInfo` sends the activity-list request. Its reply handler clears `Activities` and refills it from the server's entries: ID, type, params, count, target, award flag, and start and end times. It then broadcasts that the list is complete. I prefer reacting to "AfterLogin" over having the login handler call into `ActivityInfo` directly, because the message already exists and keeps the two apart. The login handler itself also needs a loop over the reply's wares into `BagCache`, alongside the money loop.

Clearing before refilling matters for reconnects. A second sign-in must replace the list, not append a duplicate set. A failed login must not send the request, and an error reply or a missing OK body must leave the list alone. The red-dot side should follow from this. A red dot whose activity type has no running activity should end up off after the list arrives. I expect that rule lives with `IsIdipActRedType` and the red-dot cache, and it still needs a look to confirm where it fires.

With that in place, the tests should go through the real path. In the red-dot test I set both the recharge and consume red dots on the server and wait for the consume entry to arrive. I then empty `info.Activities`, disconnect, sign in again, and wait for the list to fill. I assert that the recharge IDs are exactly 101, that the consume red dot's `chStatus` is 0, and that the recharge one is still 1. Later in that test, `GetMemoryIDs` should report "101" instead of "100". The `finally` no longer needs to clear activities, since they now come from the server.

In the exchange test I set the server's ware 2001 to 2 and 3001 to 0, then reconnect. I assert that the bag shows 2 of ware 2001, proving the login ware loop works, and wait for a goods-exchange activity to appear. The row is then updated with that server-supplied activity. Clicking with too few wares must send no exchange request. Raising the server count to 3 and signing in again should let the click go through, yielding one of 3001 and none of 2001. I drop the explicit `Transfers[1]` setup, on the assumption that the test server already offers that transfer by default. That needs checking.

The tests should pin down that a reconnect replaces rather than appends activities, and that red dots drop for types with no running activity. They should also confirm that bag counts come from the login reply. Together these show that sign-in alone brings the client in line with the server.